After an inline folder rename in the tree view, the folder path text box updates correctly, but the tracked editing item ends up pointing at the top-level ancestor instead of the renamed folder. Anything that later uses it acts on the wrong node. The editing item should stay on the renamed folder.

At the end of the rename handling, the code focuses and selects editingItem, puts the item's name into tbICFolder, and then builds the full path. It does this by reassigning editingItem to its Parent, again and again, while Parent is a TreeViewItem. Each time it prepends that ancestor's EditableTextBlock text and a backslash. The existing comment even says that editingItem no longer points at the renamed item afterwards. It ends up on the root TreeViewItem, so any later code that reads editingItem (probably a second rename, a remove, or selection logic) works on the wrong node.

The fix is to walk the ancestors with a separate local reference that starts at editingItem, so editingItem itself is never reassigned. The text is built the same way, so tbICFolder still shows the full path. A root-level item, whose Parent is not a TreeViewItem, runs no loop steps in either version. A test should rename a nested folder and check two things: editingItem still refers to that folder, and tbICFolder holds the ancestor names joined by backslashes, ending with the new name.